In the Solvolor payroll test, the PDF for employee 1001 is located and its text extracted twice, once for each of two consecutive assertions. This duplication is wasteful and harder to read. Each check should run against a single extraction, and test behaviour should stay exactly the same.

Right now the test makes two assertions in a row about the PDF for employee 1001. One checks for the amount in words, "seis mil pesos 00/100 M.N.", and the other checks for "SNCF: OrigenRecurso=IP". Each assertion repeats the full call chain: Directory.GetFiles(d, "*_1001_*.pdf").Single() and then Pdf.Text. So the directory is scanned twice and the file is parsed twice. When someone later wants another check on that same document, the only obvious move is to copy the whole expression a third time.

I'll pull the extraction into a local string, pdf1001, and run both Contains assertions against it. I'm not building a general helper here. The loop above already handles per-employee files its own way, and this is the only spot that repeats. Single() still fails if the glob matches zero or several files, so that check is kept, and the expected strings don't change. Nothing else needs to change, and the test should keep passing or failing under exactly the same conditions as before.